In ThrusterController, the two thruster light fields have cryptic names, lL and lR. The lowercase l is easy to misread as the digit 1 or as I. They should get descriptive names that make clear they are the left and right thruster lights, so the boost code is easier to read and maintain.

ThrusterController has two private Light fields, lL and lR. They take emitterL.light and emitterR.light after the boost flames are instantiated on thruster_L and thruster_R. The boost state handler then enables or disables them alongside the emitters' emit flag. The names are terse, and the leading lowercase l reads almost like 1 or I next to the emitterL and emitterR fields. That makes the code harder to scan. I will rename them lightL and lightR. This keeps the same left/right suffix convention the emitters already use, which seems better than something longer like leftLight. Behaviour stays identical.

Both fields are private, so only this class can reference them. The three places that touch them are the declarations, the assignments after instantiation, and the enable toggles in the state change path. No other file needs edits. The one thing to check is that the project still compiles. A quick play-test of boosting should confirm that both lights still turn on and off with the flames.